The live section of the test host scene does not behave the way the real screen does. The on-air title sits one level deeper than it should, under an extra "title" node. The two empty-state placeholders ("NovideoPlaceholder" and "ListLivePlaceHolder") start out visible instead of appearing only when the live list calls for them. Because of this, nothing currently checks that a live shows as on air only between its start and end, and as upcoming only between its notice and its start. We need that coverage, plus the empty-list placeholder behaviour.

Right now the host builds the live section with "LiveTitle" nested under an extra "title" node inside "info", so the on-air title appears as onAir/panel/frame/info/title/LiveTitle. "LiveDes" already sits directly under "info", and the title is a sibling of it, so I'm dropping the extra node. The existing watching test matches on that path string, so its expectation has to move to onAir/panel/frame/info/LiveTitle. Both placeholders are created and stay active from the start. That means a test can't tell "the list decided to show the placeholder" apart from "the host left it on". So I'm keeping references to both and deactivating them right after construction, which leaves turning them on entirely to the live list code.

The new test covers the time windows. It edits the stored lives before anyone logs in. The on-air one gets endInSeconds of -60, so it has already ended. The upcoming one gets notifyInSeconds of 60, so it isn't announced yet. It then waits for ListLivePlaceHolder to become findable, which only works now that it starts inactive and GameObject.Find skips inactive objects. Once it is found, nothing under onAir/ or upcoming/ and no ItemListVimeo(Clone) row should be shown, and NovideoPlaceholder must still be absent.

The second half clears the lives entirely and clicks liveButton to reload. It expects NovideoPlaceholder to appear and the "videos" node to be gone, probably through deactivation. How the list code reads these fields and toggles "videos" still needs a look, since the test depends on it.